When a Teams page library restore finishes, the Teams task does not get a task summary, even though the page restore itself runs to the end. The same is true of the Teams list restore. The server should receive a proper summary for the Teams task once the pages are restored, as it does for other restores, so users see an outcome rather than a bare state.

Today TeamsPageLibraryRestoreTask builds a PageLibraryRestoreFeature from the SharePoint context and provider, and awaits RestorePagesAsync on the SharePoint-shaped task it derives. After that await, nothing records a summary on teamsCloudTask, so the outer Teams task probably ends without one. I'll call featureHelper.SetTaskSummary(teamsCloudTask, false, false) right after the await, still inside the try, so the summary is written only when RestorePagesAsync returns normally and not when it throws. The finally block stays as it is. I would rather set the summary here than push it into PageLibraryRestoreFeature, because that feature works on the SharePoint task and is probably shared with plain SharePoint restores.

The list restore gets the same call, and I'll change the class declaration to TeamsPageLibraryRestoreTask : IFeature, IFeature<ICloudTask>, matching the sibling Teams restore tasks. The Attributes using goes because nothing in this file needs it any more. A test should back up a team, run the page library restore and assert that the Teams task reaches a final state with a summary attached.